Items created in expand mode get different access levels depending on which command creates them. In the ADIF designer, the create commands give new import sets, import entries, workflow entries, event entries, parameters, export sets and export entries an editor-config access level. The paste paths elsewhere use other levels. An expansion author gets inconsistent permissions on objects that should behave alike. Every object created or pasted while expanding should receive the same public access level. Its visibility should stay as it is today, and nothing should change outside expand mode.

Every create command in ADIFDesigner has the same guard: if ms.ExpandManager.IsExpand, it sets the new item's Accessibility to AlfaAccessibility.EditorConfig and its Visibility to Visibility.EditorConfig. A comment near the top says the rule is repeated in each create command. The guard appears for import sets (twice), import entries (twice), the workflow entry, the event entry, the export set and the export entry. Parameters are the exception. They only get Accessibility, with no Visibility. The export set also calls PropagateAccessibility so its children inherit the level.

The problem is that the access level chosen here does not match what the rest of the expand tooling is moving to. The paste handlers in this designer currently use AlfaAccessibility.Modify. Another paste path uses DesignAdminUser_Changeable. Both are being switched to AlfaAccessibility.Public. If the create commands keep EditorConfig, an item created in expansion ends up with different permissions from one pasted in the same session. So I change only the Accessibility value to AlfaAccessibility.Public in each of these guards.

The repeated block invites pulling the rule into one helper. I'm not doing that here. Parameters deliberately differ, since they get no Visibility. Export sets differ too, since they propagate to their children. A shared helper would need flags for both, and the paste code in other files would not use it. A one-value swap at each site keeps the intent easy to review across all of these files.

Visibility stays at Visibility.EditorConfig for every item that already sets it. The parameter branch still sets only Accessibility. The export set still calls PropagateAccessibility, which means its children now inherit Public rather than EditorConfig. I need to check that propagation handles the Public value the way it handled the old one. I also need to check whether any code still compares against AlfaAccessibility.EditorConfig to decide editability, because such checks would stop matching newly created items. Nothing changes outside expand mode, since every assignment sits inside the IsExpand check.

A test should create each kind of item with expand mode on. It should assert that Accessibility is Public, and that Visibility is EditorConfig for every item except parameters. For parameters it should assert that Visibility is left at its default. For export sets it should verify that the children carry Public after creation. A matching run with expand mode off should show neither property touched. Comparing a created item with a pasted one of the same type in expand mode would pin down that their access levels now agree.